Several services that the lobby and gameplay scenes both rely on are not in the application-wide container: skin data and owned skins, in-app purchases, icons, daily tasks, offerwall data, map and league info, the enabled game modes and object pooling. Scenes cannot count on them being loaded once and shared. Also, player settings and remote Google Drive data run their coroutines on the Unity host passed in from the boot scene, so that work can be cut off when the scene changes. These services should be available from startup, loaded once, and keep working across scene loads.

Right now `SharedContainer` binds `IUnityAPI` to whatever `unityApi` the caller hands in. Everything that needs coroutines gets that same instance, including `PlayerSettingsDataProvider` (bound `AsSingle` and then `Load()`ed) and `GoogleDriveDataLoader` (also `AsSingle`). That host probably belongs to the boot scene. Its coroutines stop when that object is destroyed, so a settings save or a remote download that is still running during a scene transition can silently die. The shared container also lacks the shop and game-data providers. It covers navigation, currency, localization, analytics, external data, A/B tests and matchmaking rules, and not much beyond that.

For the coroutine problem I want a host that outlives scenes. I will create a GameObject with an empty `SharedCoroutineHost` MonoBehaviour, mark it `DontDestroyOnLoad`, and wrap its `StartCoroutine`/`StopCoroutine`/`StopAllCoroutines` in a `UnityAPI`. I keep this in a private field, `_sharedCoroutines`. One option would be to rebind `IUnityAPI` itself to the persistent host. I don't want that, because other consumers may really want the scene-scoped API. A named binding with ids would work too, but it would mean adding id attributes in the consumers. So I construct the two long-lived services directly, `new PlayerSettingsDataProvider(_sharedCoroutines)` and `new GoogleDriveDataLoader(_sharedCoroutines)`, and bind them `FromInstance`. For player settings I call `Load()` before binding, which keeps the old behaviour of loading eagerly. The field has to be assigned at the very top of the constructor, because `BindPluginWrappers` uses it.

Next come two new grouping methods, called after `BindABTests`. The shop group binds `ISkinsDataProvider` and loads "Jsons/Skins", then binds `IShopSkinsStorage` and loads it, then binds `IIconsDataProvider`. After that it binds `ISKUDataProvider` and loads "Jsons/SKU", and binds `IPurchaseController`. Order matters here. `PurchaseController` takes `ISkinsDataProvider` and `IShopSkinsStorage` in its constructor, and `SkinsDataProvider` needs `IUnityResourceProvider`, which should already be bound earlier. `UnityIAPController` is built by hand around the resolved purchase controller and initialized with `GetAllSKU()` before it is bound as `IIAPController`.

The game-data group binds and initializes daily tasks (data from "Jsons/DailyTasks" plus progress storage), then the offerwall storage along with its internal and external data providers. It also binds maps ("Jsons/Maps") and leagues ("Jsons/Leagues"). It then builds a `GameModeProvider` with Survival, Deathmatch and Polygon enabled and binds `IPoolWrapper`. The offerwall external provider's `LoadData()` probably depends on `IExternalDataProvider`. That dependency is satisfied because `BindPluginWrappers` runs first, but I should confirm it. I also need to check the scene installers: any that still bind these interfaces would now collide with or shadow the shared ones, and they need trimming.

There are a few edge cases. `SkinsDataProvider.LoadData` throws if its JSON is missing, so a missing resource now fails at startup instead of when the shop opens. That is acceptable, but worth knowing. `GetShopSkinDataBySKU` returns null for an unknown product id, and `PurchaseController.Purchase` simply returns in that case without touching storage. If `SharedContainer` were ever constructed twice, it would create a second persistent host, so I should make sure it is only built once.

Tests should check several things. A purchase for an unknown SKU leaves skin storage unchanged. A known SKU adds that skin's name and calls `Save()`. Every newly bound interface resolves from the container after construction. The settings and Google Drive loaders keep running after a scene load. A missing skins JSON produces the "not found in resources" exception.